Battle ship movement states are compared and assigned as bare numbers (0, 1, 2, 3, 4, 8) throughout the battle code. That makes it hard to tell what a check like State == 8 means and easy to get a number wrong. Give each state a readable name everywhere it is used, with no change in battle behaviour.

The battle logic tracks each ship's activity in BattleShip.State as a raw integer. From the switch in the ship step and the order handling, 0 is idle, 1 is turning to face a point, 2 is travelling to a goal, 3 is firing at a target, 4 is pursuing a target and 8 is retreating off the field. Only comments like "// facing" or "// traveling" at some of the assignments and comparisons explain these. In this file the fighter-return check tests a carrier's State of 8, and MineStop tests State == 0 and also sets it. I'm introducing named constants on BattleShip (Idle, Turning, Moving, Attacking, Pursuing, Leaving) rather than an enum. An enum would change the field's type and force casts wherever State is treated as an int, while constants keep it an int and still work in switch cases and property patterns such as BattleShip { State: BattleShip.Leaving }.

Every use across the battle files has to switch over together: the order handling, the think and retreat code, the ship step, the stop conditions and the target-death cleanup. Leaving one literal behind wouldn't break anything, but it would defeat the point. The values must stay exactly the same, including the gap between 4 and 8, so behaviour doesn't shift. Existing battle tests should pass unchanged. A useful extra check is that each named constant equals its old number.